The scale-fade transition gets reused, and each time it runs it leaves one more end listener attached. On a later run, those old listeners reset the scale and alpha of views from earlier runs. Any change made to those views in between is overwritten. Each run should restore only its own view and leave earlier views untouched.

Right now, each time the animator is created, a new OloTransitionListener is built whose TransitionEnd calls SetValues with the view's initial scale and alpha, and it is added to the transition through base.AddListener. The existing comment already says the listeners pile up. Nothing ever removes them, so on a later transition every earlier listener fires too. Each one resets its own stale view to values captured long ago. I could keep a single shared listener and track views in a collection. The simpler fix is to have each listener remove itself at the end. To do that the closure needs a reference to the listener, so I declare the variable as null first, then assign it, and call RemoveListener(listener) inside TransitionEnd after restoring the values.

One thing to check is whether removing a listener while the end event is being dispatched is safe for the transition's listener iteration. Probably it is, since the framework usually iterates over a copy, but I still need to confirm that. A test should run the transition once on a first view, change that view's ScaleX, run the transition again on a different view, and assert that the first view keeps its changed scale.